In YUIAnnotationView, several conditions are first stored in a local called flag and then tested on the next line. This temporary adds noise and hides what is being checked. The conditions should be written inline so the code reads clearly, with behaviour unchanged.

In the dismiss path, the view stores the negated result of YUIAnnotation.HandleGroupProperties with SingleMemberDismissesAll into flag, then calls Show(false) when it is true. In the subscription setup, it stores whether base.anchor.TargetAsSelectable is non-null into flag before subscribing to its pointer clicks. Each flag is used exactly once, straight after it is assigned. I can move the expressions into the if conditions without changing anything. The only step with side effects is the HandleGroupProperties call, and it still runs once, in the same order, before Show. YUIFloatingBoxAnchor uses the same temporary-flag pattern, so I'll tidy it there as well.

I'm keeping the explicit negation and the null comparison as they are and not reshaping the logic further. That keeps the change purely cosmetic. Since behaviour is unchanged, no new test is needed. Existing coverage of dismissal, both grouped with SingleMemberDismissesAll and ungrouped, and of the selectable click subscription should still pass.